The project settings dialog and the intrinsic properties dialog no longer build. They read their captions from Localize: the "TimeCode", "Project Autosave" and "Input Device" page titles, the "Project Settings" window title, and the "Intrinsic Properties" title of both the page and its window. The string entries they ask for no longer match what the localization resource exposes. Every caption should come from the current resource entries again, so these dialogs compile and show their translated titles. This file also carries two type aliases that nothing in it seems to use, and those should go.

PerformAppProperties builds pages for FormCommonItemProperties, among them a PropPageMediaProject for the timecode format, a second one for project autosave, a user customize page, and a PropPageMediaCtrlDeviceCustomize for input devices. Each is wrapped in a CommonItem, whose caption comes from Localize. The dialog text comes from Localize.Standard_ProjectSettings. Further down, the PropPageIntrinsic page and its FormTabProperties window both take their text from Localize.Title_IntrinsicProperties. The page wiring itself is fine: each page goes into the item's Properties under the GUID of IPropertryPage, and the fixed WindowID values are correct. The problem is only the names used to reach the strings.

The localization accessor now probably exposes these entries only under longer, suffixed names, such as Standard_TimeCode_F6F41AFEF0964495A907753D4C5CDC55 and Title_IntrinsicProperties_233F7F66D1614D6A87774368ED2A6BB0. The short names no longer resolve. I could add short-name forwarding properties to Localize so this caller stays as it is. But that puts a second name for each string into a resource accessor that is probably regenerated. A forwarder like that would drift or vanish the next time the accessor is rebuilt. It is cleaner to point each call site at the entry that actually exists. So I swap each of the six references for its suffixed counterpart and change nothing else about how the items and forms are built. Both intrinsic-properties uses must map to the same entry, so the page and its window keep identical titles as they do now.

While editing this file I will drop the aliases pTimelineModelService and Attribute. I need to confirm that nothing in the file refers to them. The Attribute alias is worth a careful look: once it is gone, any unqualified Attribute would bind to System.Attribute, if System is imported, and not to the service type. So I should search for bare uses of Attribute before deleting it. If a use does turn up, I will qualify it fully and not keep the alias.

Other places in the application probably use the same short Localize names, and they would fail the same way. The compiler will list them, and they need the same treatment. I should also check the string values behind the new keys. They should be the same texts the old keys returned, for example the timecode page title, so the user-visible labels stay unchanged. A wrong pairing would still compile but put the wrong caption on a page, so I match each old name to the new one by its stem and not by order.

Tests should pin down behaviour, not the key names. A useful check opens the app-properties setup and reads back the text of each CommonItem, and the Text of the resulting FormCommonItemProperties. None of these may be empty, and each must equal the current value of its Localize entry. The same check applies to the intrinsic page and its window title. Beyond that, the fact that the project compiles with no leftover short-name references is the main guard here.